Talking to an NPC whose quest is already completed throws an index-out-of-range error when that NPC has no misc messages configured. Initializing NPC scripts does the same when there are fewer in-progress script keys than start-quest keys. NPCs missing optional dialog data should simply say nothing extra instead of breaking the interaction.

When the quest is completed, the interaction code picks `Random.Range(0, _miscMessages.Length)` and indexes `_miscMessages` with it. With an empty array the range is 0 to 0, so the index is 0 and the access throws. I'll guard that branch so it only adds a misc dialog message when the array has at least one entry. The `return` stays where it is, so a completed quest still ends the interaction either way. I'm not adding a fallback message, since not every NPC needs chatter.

The script setup loop runs up to `_scriptStartQuest.Length` and reads `_scriptInProgressQuestKey[i]` on every pass. An NPC with fewer in-progress keys, or none at all, goes past the end of that array. I'll read the in-progress key only when `i` is below that array's length. The start and complete lookups stay as they are. That means `_scriptCompleteQuesKey` still has to be at least as long as the start keys. How `_scriptInProgressQuest` is sized and what reads it later still needs a look, because skipped slots will stay unset. Tests should cover a completed quest with an empty misc array, and setup with a shorter or empty in-progress key array.